The contribution handler hardcodes the 4096-record ledger cap as a magic number instead of taking it from the contribution rules. It also names the quest id it credits `role`, which misdescribes what it holds. Both make the code harder to read and easy to let drift. The cap should come from one shared definition, and the variable should say what it is, with behaviour left unchanged.

Today the contribution request rejects a new transfer when `book.Transfers.Count>=4096`, or when the same player already has a pending transfer for that character. The 4096 sits inline, and only the comment above it explains it. `ContributionRules` already owns related logic such as `Pending` and `Commit`, so the cap belongs there as `ContributionRules.ReceiptLimit`. Then any other place that bounds the ledger can read the same value. I still need to confirm that the constant exists, or add it, with the value 4096 so the `>=` comparison rejects at the same count as before. I'll keep the exception text and the pending-per-player check exactly as they are.

After a successful `Commit`, the code maps the transfer target ("bunkhouse", "timber_yard", "treasury") to a story id such as "rb_02_roof" and passes it to `StoryRules.Credit`. The variable is called `role`, but these are quest ids: the fixtures look up "rb_02_roof" through `ChapterRuntime.GetQuest`. I'll rename it to `quest` and change nothing else. Targets such as "trading_post" still map to null, so they get no credit. This is naming and constant extraction only. Any test should pin down that the 4096th existing record still blocks a new transfer, and that each target still credits the same quest id.